Calls to Logger.LogUi across the UI and services code name log levels inconsistently. This file writes LogLevel.ERRORS, others write Error, Warning, WARNING, Critical or AddInfo. Every call should use one consistent set of level names so they all build against a single LogLevel definition and filter predictably.

In TutorialManager's GetWorldPositionForPVECamp, both failure paths log with LogLevel.ERRORS. One is when _worldmapManager is null, the other is when no PvE target is found for the level. Elsewhere the same logger is called with Error, Warn, Warning, WARNING, Info, AddInfo and Critical, which suggests the LogLevel names have drifted or the enum has changed under these callers. I'm standardising on the upper-case set: ERROR, WARN, INFO and FATAL. ERRORS here becomes ERROR. The messages, the early return and the returned position stay exactly as they are.

The same mapping has to be applied everywhere else. Error becomes ERROR. Warn, Warning and WARNING become WARN. Info and AddInfo become INFO. Critical becomes FATAL. Folding AddInfo into INFO and Critical into FATAL is a judgement call. Any call site I miss will probably fail to compile, so a full build is the main check. A log-capture test could confirm that the null WorldMapManager path still emits at the error level.